When a reward ad is requested more than once, the handler piles up extra event subscriptions on the shared ad instance. One watched video then raises onRewarded several times, and onLoaded can also fire repeatedly, which over-grants rewards. Each video should trigger exactly one reward and one load notification, however many times it is requested. RewardHandlerStatic has the same problem and needs the same fix.

Right now InitEvents runs on every request and adds HandleRewardBasedVideoRewarded to ad.OnAdRewarded each time. In the else branch it also adds HandleRewardBasedVideoLoaded to OnAdLoaded each time. The doc comment even says repeated requests raise onRewarded once per subscription, so the duplication is known. I could add a flag to remember that the handlers are attached. But that flag would drift whenever the shared instance is replaced or cleaned up. Removing the handler before adding it again is idempotent and costs nothing when the handler isn't there yet. I'll use that remove-then-add on both events and rewrite the comment to describe the new one-subscription behaviour. I'll leave the branch above the else as it is. RewardHandlerStatic has the same pattern and gets the same change.

The tests should request twice before showing and assert that rewarded is still 1. They should also check that a second load really happens, so loaded goes to 2, and that CleanUp followed by a request still works with the counts adjusted. A double request while the video isn't loaded should still leave loaded at 0.